Several page view models and modules in DrateZo reach the shared service container through the bare name `Service.SC`. That name no longer reliably means the LibCore container, so the build breaks or could bind to the wrong type. Every lookup should unambiguously use LibCore's container, with behaviour unchanged.

In the radio gift view model, the gift list lookup goes through `Service.SC.Get<IRadioFriendService>()`, and `MyGiftBtn` goes through `Service.SC.Get<IMivaniaWindowManager>()`. The AcGame module, its channel subscribe/unsubscribe retry loops and the RoleCard page follow the same pattern. Inside the `DrateZo.Pages...` namespaces, the simple name `Service` is resolved by walking outward through the enclosing namespaces and usings. Probably something else called `Service` is now reachable that way, so the name is ambiguous or binds to the wrong type. I still need to confirm exactly which declaration collides.

I could add a `using` alias in each file, but an alias is just another name that can collide later. Writing `LibCore.Service.SC` at each call site is explicit and keeps each edit local. The same fix has to go into every file that uses the bare name, including some I haven't opened yet. The resolved services and the call arguments stay exactly as they are, so the gift list source and the windows that open should not change. A clean build is the main check, plus a quick run to confirm that `MyGiftBtn` still opens `MyRadioGiftViewModel`.